The world boss quest test (U7) does not get there the way a player does. It opens the camp selection panel by hand, and it opens the boss's team list by calling the panel's setup with a bare grade number. It then re-enters through the world boss's own entry panel after making a team. Because of this, the test says nothing about whether a real player can reach the boss's dungeon from the HUD and menus. It should walk the real path: join a camp from the HUD, find the boss's team list among the team dungeons, create a team there, and enter as that team's captain.

Today U7 goes to the world boss and checks whether the player has a camp. If not, it calls Init(false) and SetVisible(true) on Panel_CampSelect directly, picks the left camp, confirms, and hides the panel with SetVisiblePanel. It then taps actor 7001 and checks that the entry panel shows "Orc Warlord". It clicks Sprite_Entry with no team and expects Team_FAIL_NO_TEAM. Next it makes Panel_TeamDungeonItem visible and calls Init(12) on it, with a comment that this copies what the tile in Panel_TeamDungeon does. It clicks the first list item, creates a team in Panel_TeamNormalDungeon, and goes back to Panel_WorldBossEntry's Sprite_Entry to start the dungeon. Those panel calls skip whatever the HUD button and the tile click really do, so a broken button or tile would not fail the test.

I want every step to be a click. The camp should come from the HUD's Widget_Action/Sprite_Guild button, which should open Panel_CampSelect when the player has no camp. The selection and confirmation clicks stay as they are. After joining, I expect the camp panel, Panel_Camp, to be what is showing. So I close it with its Close button instead of forcing a panel hidden, and I need to check that this is really the panel left open. The boss's team list should come from the battle menu. I can use the same BattleMenu("Team") helper I believe the other tests use, then click the tile named "12" in Panel_TeamDungeon. Grade 12 is getting its own name in the dungeon grade enum as the team boss grade, which sits after the three team normal grades. That makes "12" the boss's tile and not an unexplained number.

Entering the dungeon also has to change. Going back through the world boss entry panel after building a team elsewhere is not how a captain starts a team run. The team's own row in Panel_TeamNormalDungeon, ListItem_DungeonTeam(Clone), has a Sprite_Entry. Clicking it is the captain taking the team in, and the test name should say so. Before leaving the boss, I close Panel_WorldBossEntry with its Sprite_Close. Its checks still have to refuse a player with no team first, so the Team_FAIL_NO_TEAM assertion stays.

There are edge cases. The tile click is only worth something if it opens the right list, so I assert that "Orc Warlord" appears in Panel_TeamDungeonItem's grid before clicking its row. Otherwise a wrong grade could still lead somewhere and hide the mistake. The finally block already hides Panel_TeamDungeonItem and Panel_TeamNormalDungeon, quits any team, and returns to town. Now that Panel_TeamDungeon is opened too, it must be hidden there as well, or a failure partway through leaves it over later tests. If the camp was already joined, the guild step is skipped as before.

The test should pin down these outcomes:
- the HUD's guild button leads to a joined camp with CampManager.CurCamp set;
- the entry refuses a player with no team;
- the boss's tile lists the Orc Warlord;
- creating a team makes the player captain;
- the team row's entry sets DungeonResMode to TeamBoss;
- the player lands in zone 3 with the map transfer finished.